When the app records with merged audio, connects as a client, or opens a server, the audio sample rate it announces comes from the connection settings instead of the microphone actually opened. If the mic runs at a different rate, recordings and streams carry audio at the wrong speed or pitch. The server also announces the configured frame rate even when a local camera is running at another rate. Recording, client and server should all report the real microphone rate, and the server should report the live camera frame rate.

Today three places build a sample rate with the same inline expression: if m_WaveIn is non-null, they use the configured value (m_Settings.ConnectOpt.nAudioSampeRate, or co.nAudioSampeRate), otherwise 0. That value is only what was requested. The wave-in device may have opened with another format, so the rate passed to VideoFileWriter, client.Open and server.Open can disagree with the samples that really arrive. The truth is m_WaveIn.WaveFormat.SampleRate. The server path has a similar problem with video: it passes co.nFrameRate, while the capture path tracks the real rate in m_nFrameRate, and the client already sends m_nFrameRate.

I'll add a small private helper, MicSampleRate(), that returns m_WaveIn.WaveFormat.SampleRate when a mic is open and 0 otherwise. All three call sites then use it, which keeps them consistent rather than patching the same expression three times. For the server, I'll pass m_nFrameRate when m_VideoDev is non-null and fall back to co.nFrameRate when there is no local capture device, since m_nFrameRate probably has no meaningful value then. The remote branch of the recording path keeps using m_Remote.nAudioSampleRate unchanged.

Edge cases: no microphone should still yield 0, so audio is off. If the mic is stopped and m_WaveIn is cleared, the helper naturally returns 0. A test should open a mic whose actual format differs from the configured rate, then check that the rate given to the writer, client and server equals the device's rate. It should also check that the server announces the measured camera frame rate when a device is active.